The world map test reaches the map by writing engine state directly (setting the saved phase and forcing phase 40). It never shows that a player can get there. I want the test to open the map the way play does, through the map person and the field's button. It should also check that Escape returns to the field, so a broken path to the map is caught.

Today the test copies App.gamPha into App.bk_gamPha, sets gamPha to 40, runs five frames and checks for phase 41 with "place 0\nLocation" on screen. Then it sends Escape and expects phase 13. That skips everything a player actually does. The comment itself admits it stands in for the field's map input after its fade. So the test would still pass if the map button never appeared, or if talking to the map person did nothing.

Instead, I first tap where the button will later be (870, 130) before anyone has given the map. After 40 frames the phase must still be 13. Next I run the worldmap example script and read its frames. The frame starting "640 " should say the map button is on the field. The "760  gamPha 41:" frame should hold the place text, compared with \r stripped and with the indentation the frame dump uses. The last frame should start at phase 13. I make these Single lookups so that a duplicate frame label fails loudly.